Several bridge functions that expose LuaHelper to Lua use local variable names and comments that describe the wrong thing. SetCurrentServerTime reads its values as a local second, a server second and a heartbeat interval. SendConndNetData calls its first argument a connection id. SetTextContent calls its number a width limit. reportSdk numbers its strings as if there were four generic arguments. Anyone reading these bindings to learn what to pass from Lua gets misled. The names and comments should describe what each argument actually means to the helper being called. Runtime behaviour should not change.

Each wrapper in LuaHelperWrap follows the same pattern. It checks the argument count, reads each Lua stack slot by index with GetLuaString, GetNumber, GetStringBuffer, GetBoolean, GetUnityObject, GetLuaFunction or GetVector3, and passes the values positionally to a static method on LuaHelper. Because everything is positional, the local names never affect what happens at runtime. They are still the only documentation a reader has of what Lua slot 1, 2 or 3 means, and several of them are wrong.

The worst cases give the reader a different model of the call. SetCurrentServerTime names its three truncated ints localSecond, serverSecond and heartBeatInterval. From the other names I have in mind, the helper most likely expects seconds since the epoch, a microsecond part and a timezone, so I'll call them secondsSinceEpoch, uSeconds and timezone. SendConndNetData names its first number connd, and the comment says "connection id". It should be cmd, with the comment saying the command is truncated to int like the port in StartLogin. For the two buffers, head and body describe them better than msgName and data, and SendNetData gets the same names for consistency. In SetTextContent the third number is a font size, not a width limit, so the comment changes too. The fourth argument of ResetTweenPositionFromAndTo selects world space rather than auto-disabling. SetImageComponent's string is an image file name, LoadScene takes a scene name, and LogError takes a plain string, not a format. I should confirm each of these against the parameter names on LuaHelper itself before settling on them.

reportSdk needs the most care. Slot 2 is a token, and slots 3 to 5 are the generic arguments. So the locals become eventName, token, arg1, arg2 and arg3. The values still go in the same five positions as before.

I could instead rename the parameters on LuaHelper to match the wrapper. That would be backwards: the wrapper's names are the inaccurate ones, and the helper defines the meaning. Renaming only locals inside the wrapper also keeps the change contained. No public signature changes, the registered Lua function names stay the same, and Lua callers need no changes. Lua scripts that were written from the old misleading names might pass, for example, a heartbeat interval where a timezone is expected. That is worth a look on the script side, but it is outside this file.

The risk in this kind of edit is mixing up a stack index while renaming. The index used for each read, the double-to-int casts, the CheckArgsCount values and the use of GetStringBuffer for byte payloads with embedded zeros must all stay exactly as they are. I also want the explanatory comments that still apply left in place. These include the note that the GameObject cast throws for other Unity objects, and the note that values beyond the int range do not fit.

A test should pin down that behaviour is unchanged. It should call each renamed binding from Lua with distinct values per slot and check that LuaHelper receives them in the same order. Examples are three different numbers for SetCurrentServerTime, five different strings for reportSdk, and a buffer with an embedded zero for SendConndNetData, which must arrive intact. The test should also check that each function still returns the same number of results.